The print dialog form exposes its "Konfiguracija" and "Grupa" radio buttons and its fit-to-page checkbox as public fields, so any code can reach in and change them. They should be internal to the form, like its other controls, so the print options can only be changed through the form itself.

Right now MainForm declares radioButtonKonfiguracija, radioButtonGrupa and checkBoxFitToPage as public, while the group box and the preview, print and close buttons next to them are private. Nothing about what the form does needs those three to be visible outside it. The public modifier only lets other classes couple to its internals. The wider cleanup points the same way: the mail test no longer reads the customer through the static Alvozas.ime and Alvozas.mob fields and now checks what OKupcu shows in labelPodaci.

I'll make the three fields private and not add public properties in their place. Wrapping them only makes sense if some caller really needs to set the options, and I'd rather find that out first. So before changing them I need to search the project for outside uses of these names, in the main form code and in the tests. Any such caller either has to move into MainForm or, in tests, reach the controls through the existing Pomoc.Polje reflection helper. The guarantee here is a clean build with every existing print and preview test still passing.